Team search and team-based details do not handle contractors or closed teams correctly. When a team has several individual contractors, each should be listed with their own read-only status at the viewer's organisation. Opening a member's details through a team that keeps members anonymous should show them only as "Skills Passport Holder", not by real name. Viewers need accurate permissions and privacy they can rely on.

In the loop that builds user view models, the individual-contractor branch does `user = user ?? UsersProvider.GetById( userViewModel.Id )`, which writes to the variable from the enclosing scope. After the first contractor is loaded, every later contractor reuses that same user, so `ContractorIsReadonlyForOrg` is asked about the wrong person. To expose this, Alpha needs two contractors: Carl, and Cora, who is read-only at vic's organisation. I will load each contractor into a local `contractor` and leave `user` alone. The all-teams search then expects "4 result(s)", with Carl as "Contractor" and Cora as "Contractor (read only)".

The details test currently expects Lena Lind's real name through the closed team Beta, which matches the leak. It should instead expect "Skills Passport Holder" and assert that "Lena Lind" is absent. The existing checks that e-mail, competency assessments and training records stay hidden remain. Where the details view picks the anonymous label probably still needs a look. Separately, organisation-type assessments are added to `sortedViewModels` and then fall through to the created-by-organisation handling, so an added `continue` should keep "Induction Review" from appearing twice on MySkillsRecord. A test should pin that it appears exactly once.